When a template is loaded in the template editor, the property grid sometimes shows nothing even though the first element row in the toolbox looks selected. When the file chosen is not a template, for example an image, the load fails silently. The first element's properties should appear after loading, and a non-template file should bring up an error message so the user knows why nothing loaded.

After a load, the toolbox clears actionProps and props and then sets Elements.Items[0].Selected. PopulateElementsList has probably already selected that first row, so setting Selected again raises no selection change and the grid stays empty. I clear Elements.SelectedItems first so the selection fires again and refills both grids. Re-filling the grids directly would duplicate the selection handler's logic. Clearing keeps one path, and the existing Count check still covers the empty-list case. In the editor's LoadTemplate, the catch swallows every exception. I make it show a MessageBox carrying the exception message.

The test pins both fixes. After reloading, props.SelectedObject must be the same object as the first item's Tag. Loading the png must open a modal form. A timer looks for that form among the open forms, sets its DialogResult to OK to close it, and the test asserts it was found.